The patch-automation service tests leave the kernel alive after they finish. Its cache pruner timer is still running when the test domain unloads, which can cause trouble at teardown. The shared sample core fixture should release the kernel once the tests that use it are done, so the test run shuts down cleanly.

SampleCore is the class fixture for PatchAutomationTests. It empties the patch-automation schema and inserts two computers, a bulletin and a custom group membership. Nothing ever tears it down, so Kernel.Instance stays up. The kernel probably owns a cache pruner timer, and that timer keeps firing until the test domain unloads underneath it. xUnit disposes an IClassFixture after the class's tests when the fixture implements IDisposable, so the fixture is the natural owner of that cleanup.

I'll make SampleCore implement IDisposable and have Dispose call Kernel.Instance.Dispose(). A finalizer or a teardown inside each test would be clumsier than this. I'll also note the reason in the class summary. One point still needs a look: whether other fixtures or test classes use the same Kernel.Instance after this fixture is disposed, since they would then get a disposed singleton. A useful check is that the test run finishes without timer callbacks firing after the fixture is gone.